After Stop is called, the accelerometer and compass keep raising reading events into the app. The only change is that they fall back to the sensor's default rate. Stopping should actually halt sensor callbacks until Start is called again. Starting again, including starting twice in a row, must not produce duplicate callbacks.

Right now Stop only sets ReportInterval to 0 on _accelerometer and _compass. The comment there says this hands the rate back to the sensor default and that the event handlers stay attached. So after Stop, AccelerometerReadingChanged and CompassReadingChanged keep firing at the default rate. Stop therefore doesn't stop anything the app cares about. Where the handlers get attached now still needs a look, probably a constructor or an init path. If that is the only subscription, a later Start can't lose them.

I'll make Start own the subscription and Stop the teardown. In Start, after the intervals are set, I unsubscribe both handlers and then subscribe them again. Removing a handler that was never attached does nothing, so this keeps a repeated Start from stacking duplicate handlers. Stop detaches both after resetting the intervals, and I'll fix its comment to match. Any existing subscription elsewhere has to be removed, or the first Start ends up with two. Tests should check that no readings are handled after Stop, that they resume after Start, and that calling Start twice still handles each reading only once.